The process-flow editing operators still live under the old Elvizo.IXNEDEX root namespace and import from it. The product's namespaces are moving to Elvizo.ESD. This file needs to follow so that it keeps compiling against the renamed assemblies and stays consistent with its sibling operators.

This operator switches an activity's join or split branch type between Xor and And. It declares itself in Elvizo.IXNEDEX.Common.Applications.ProcessFlows.Editing.Operators. It imports the event framework, the process-flow events and the activities namespace, all under the IXNEDEX root. The neighbouring operators in the same folder move to Elvizo.ESD at the same time. If this one stays behind, its usings stop resolving. Other code that expects it in the ESD operators namespace would probably not find it either. The fix is a mechanical rename of the root segment in the namespace declaration and in each Elvizo using. The log4net and System usings stay as they are, and so does the behaviour.

I rename in place rather than adding a compatibility alias or a type forward. The sibling files take the same straight rename, and an alias would keep two names alive. I still need to check for leftover IXNEDEX references, such as string-based type names, configuration or logger names. A build of the solution is the real test. Beyond that, the existing tests for branch-type switching should pass unchanged once they import the new namespace.